When a match's rosters cannot be completed because the league has no free agent left, the scheduler's roster completion throws. The transaction it opened is then never rolled back and its connection is never closed. The world's database stays locked, so the scheduler's next write fails. A failed roster completion should leave the database writable, and the error should still reach the caller.

The method opens a connection, starts a transaction, and calls CompleteRoster for the local team, then for the visitor team if the first call succeeded. It commits or rolls back depending on ret and then calls TerminateConnection. That is fine while CompleteRoster returns false. But when it throws, for example when no free agent is found, everything after the calls is skipped. The open transaction holds the lock on the SQLite file, and the file is released only if garbage collection happens to close the connection.

I wrap the two calls in try/finally and move the commit-or-rollback and the TerminateConnection into the finally block. A catch sets ret to false before rethrowing, so a throw leads to a rollback and not a commit of half-done work. I rethrow rather than swallow so that the caller still sees the failure.

The test builds two teams with no players in a league with no free agents and calls CompleteRoster through reflection, expecting it to throw. It then checks that an insert into the same world succeeds. While the test runs it keeps references to every connection opened, so garbage collection cannot close a leaked one and hide the bug.